The sprayer configuration classes misspell a constructor parameter as "synchronizatonContext". The name shows in IntelliSense and in any named-argument call, and it makes the code look careless. Every such constructor should spell it "synchronizationContext", consistently, and behaviour must not change.

Each sprayer configuration class, such as PulverizacaoTransistorVeiculoNenhum, takes a System.Threading.SynchronizationContext parameter named "synchronizatonContext" and passes it straight to the ConfiguracaoSprayer base constructor. The typo is only in the parameter name. Its type, its position and how it is forwarded are all correct, so renaming it at both the declaration and the base call is enough. Behaviour stays the same.

The same misspelling appears across the sibling classes, including the IsoBus, Nenhum, Simulado and SemRetornoCalibrado variants and the VeiculoGuia combinations. I'll fix all of them together so the family stays consistent, and I'll probably check whether ConfiguracaoSprayer itself spells it that way. A parameter rename only breaks callers that pass it by name, so I'll search for "synchronizatonContext:" in call sites, including any reflection or DI registration that matches by name. The compile is the real test here. Beyond that, a quick check that each configuration still builds with the context it was given is enough.